The Wiegand format record decodes and encodes its flags word inconsistently. Parity is tested against the named WiegandFormatFlags value, but the bidirectional and interpret-PIN bits use bare literals 2 and 4, and the encoder builds them through ushort casts. Anyone reading or changing the flag layout has to know that these numbers match bits in the enum. I want all three flags handled through the enum so the mapping lives in one place and cannot drift between parsing and formatting.

Today the parser reads a big-endian UInt16 into a WiegandFormatFlags value. It checks ParityEnabled against the enum member, but Bidirectional against the literal 2 and InterpretPIN against the literal 4. The formatter starts from ParityEnabled or zero, then ORs in 2 and 4 by casting back and forth through ushort. It works only as long as the enum's other bits happen to be 2 and 4. Nothing ties the literals to the enum, so a renumbering would silently break one side.

The enum has no members for these two bits yet, so I add Bidirectional = 2 and InterpretPIN = 4 to WiegandFormatFlags. That keeps the wire values exactly as they are now. In the parser I mask with the ushort-cast enum members, the same way parity is already tested. In the formatter the casts become pointless, so I use |= with the conditional enum member or 0. C# lets the literal 0 convert implicitly to an enum, which is why the conditional types correctly. The enum should probably carry [Flags] if it doesn't already, and I should check whether other code compares the same bits by number.

Behaviour must not change. A test should round-trip every combination of the three booleans through format and parse, and check the encoded word for known values. For example, only Bidirectional should give 0x0002, and all three set should include 2 and 4 plus the parity bit. The test should also confirm that unknown high bits in incoming data don't disturb the three properties.